Previewing a Highrise datasource fails today: asking for a preview throws "not implemented" instead of returning the first records. Creating fields automatically also throws when the chosen endpoint has no contacts. Preview should work like a normal read, and an empty endpoint should give no fields instead of an error.

In this class, DatasourcePrepareForPreview just throws NotImplementedException, so any host that previews breaks. The preview size doesn't need any special handling here, because the host already limits how many records it asks for through ReadNextData. So I'll have preview reuse DatasourcePrepareForRead rather than write a second setup path. The sibling datasource class gets the same one-line change. The example host should gain an optional preview-size argument that calls PrepareForPreview and reads once.

The field builder calls Data.First(), which throws on an empty sequence. That makes the following null check pointless, and its comment even admits the throw. Switching to FirstOrDefault lets an empty endpoint fall through and return an empty field list. Tests should cover two things. A preview of 2 on the simple datasource should return "Company 2" and "Company 3". With companies.xml emptied, AutoCreateFields should return nothing, and the test must restore the file afterwards.